Every battle test class repeats the same setup: it calls the game's restartGame, then hand-resets a long list of GameBoard and DoneButton statics (unselected heroes, boosts, endless flags, mapFlag), and each keeps its own copy of a tap-wait-tap-wait "swap two heroes" routine. The copies already drift from each other, and a static missed in one class leaks into the next test. The wanted outcome is one shared way to swap heroes and a clean starting state for every battle, so each test states only what it needs.

In the endless tests, Battle resets the previous battle by calling GameBoard.GAME_BOARD?.restartGame(). It then clears the four non-default hero flags, sets zoneControl and endlessMode, and zeroes enemyBoost, mapFlag and the four boosts before starting MainScene. A private Swap taps the first hero, waits half a second, taps the second and waits for the given time. The other battle test classes carry near-identical copies. The enemy tests hard-code a four-second wait. The level-end tests call theirs Turn and always swap swordsman and monk. Each class also resets a slightly different set of statics, which is the real hazard.

I will rely on a shared Play.Swap(first, second, wait) that has the same tap, half-second pause, tap and wait, and call it everywhere with the wait each test used. Passing 4 explicitly where the enemy tests had it built in keeps their timing unchanged. Battle keeps only what is specific to the test: the four default heroes selected, zoneControl, and endlessMode derived from zone == 9. The reset of everything else has to happen once, before each test, in the shared harness. That reset probably sits around Play.Start, and I need to check it covers every static these classes used to clear, including the four unselected heroes and noRewardsPop. Keeping a per-class reset would simply rebuild the drift.

Tests should show that the waves, enemyBoost and levelKilled readings after a swap still match. The boss fight should still set bossDie, save BossDefeated and leave mapFlag at 5. That last check only holds if mapFlag really starts at zero without Battle resetting it.